Two problems show up when a page loads fields it does not display. Land Use and Energy Use both load all the Project Characteristics fields. Those hidden fields still get highlighted as though a remark is needed, so the user is asked for remarks about fields that page never shows. Separately, restoring defaults on a page with a drop-down whose listed values are numbers, such as Operational Year, fails under Mono, and the drop-down stays unselected. A hidden field should ask for no remark, and the default should select the matching entry.

Two paths are involved. When the default value for a drop-down is applied, the code checks ComboContains against the value as text and then assigns NewComboBox.SelectedValue = defaultvalue & "". Under Mono, SelectedValue appears to match by type. A string "2014" therefore probably never equals a numeric ValueField, and nothing gets selected. Rather than convert the default to the column's type, which I would have to guess, I will compare each item's ValueField.ToString with the text and set SelectedIndex on a match. That keeps the same text-based comparison ComboContains already uses.

The routine that fills a submodule's controls from FillTable calls CheckHighlight(Nothing, ctl) for each parameter row that gets through the enclosing If. It does this even when the active page does not show that field. Each active submodule already has a NotActuallyShowingList. I will concatenate those lists over gActiveSubModules before walking ParamTable, and skip CheckHighlight when ","&FieldName&"," occurs in the list plus a trailing comma. That lookup assumes each list starts with a comma, and I should confirm that against how the lists are built. Filtering here seems better than teaching CheckHighlight about pages, because the other caller paths of CheckHighlight stay unchanged.

A test should visit LandUse, clear txtLandUseRemarks, and move to ProjectCharacteristics and back without a remark prompt being triggered by the yellow hidden fields. It should also press the page default button with Yes and check that cbxOperationalYear.SelectedValue reads "2014".